The SolmeTec DNN integration offers display-template modules for carts, product detail, comparison, showcase and others. It has nothing equivalent for wish lists, quick order, manufacturers or distributors. Site builders want to place those as DNN modules and choose a display template for each, as they can for the existing ones.

In Fenrotor.Business.Fenrotor.SolmeTec, the nested ModuleSettingKeys class in Global holds one string key per display-template setting: CartSummaryDisplayTemplate, ProductComparisonDisplayTemplate, ProductDetailDisplayTemplate, ProductShowcaseDisplayTemplate and so on. In Fenrotor.Dnn.SolmeTec, each view module is a thin subclass of ViewSolmeTecDisplayTemplateModule. Its constructor passes a module name and one of these keys, as ViewSolmeTecProductShowcase does. For wish list, quick order, manufacturer and distributor, neither a key nor a view class exists yet.

I'll follow that same pattern rather than reuse an existing key or add a generic one. Each module's template choice should be stored separately, and the base class already handles the rest. So I add four constants whose values equal their names, keeping alphabetical order. Then I add four view subclasses named "WishList", "QuickOrder", "Manufacturer" and "Distributor". Module registration and the template files those names point to probably need a look too. A test should check that each new view resolves its own key and that each key's value matches the constant name.